The shared file utilities can read a gzip-compressed file back out, but they cannot produce one, nor pack a file into a zip archive. The submission wizard needs both to hand a built e-file to the tax service, so code must not duplicate it.

Today this class only goes one way. The existing routine (DeCompRess, judging by the surrounding code) decompresses and writes the plain bytes to an output file. I want the reverse, returned as a byte array so it can go straight into an upload, in the format that routine reads. I also want a helper that writes a zip archive holding one file. The GZipStream has to be disposed before I call ToArray on the MemoryStream, or the gzip footer is missing. So the return sits after the inner using. The zip entry should carry only the file name, not the full path. The archive is opened in Create mode, which probably fails on an existing file, so I delete any old archive first. File.Delete does not complain when the file is absent.

The zip helper takes a password argument, but the archive it builds is not protected. I state that in the doc comment. Callers that pass one still need a look. Naming the method ZipFile clashes with System.IO.Compression.ZipFile, so I fully qualify the framework call. Tests should pin two things. First, a round trip: compressing a file and then decompressing it with the existing routine gives identical bytes. Second, zipping over an existing archive leaves exactly one entry with the file's name and contents.